In the branch-split intersection check, each hit computes a face normal and a vector `t`, but neither value is ever used. This is wasted work on every hit and makes the check harder to read. Remove the dead computation and keep the blocking behaviour exactly as it is.

For each branch, the check picks the closest intersecting face. It then asks `objects.First().getMeshes().First()` for that face's normal and subtracts `vSupport` to get `t`. Neither `normal` nor `t` feeds into anything. The only thing that matters is whether `closestFace1`/`closestFace2` has `getDistToVertice()` below the length from `vSupport` to `vLowerPoint1`/`vLowerPoint2`. If it does, `intersectsGeometry` is set. Subtracting a point from a normal also makes no geometric sense, so this looks like leftover experimentation. I could put the normal to use, for example to ignore back-facing hits. That would change which splits get blocked, though, and this is meant as a cleanup, not a behaviour change.

Dropping the lines also removes a hidden dependency on the first object having a first mesh. That matters little, but it means one less possible exception. The distance test and the explanatory comment stay as they are. A test should confirm that hits nearer than the branch end still block the split and hits beyond it do not, for both branches.